Several test classes carry their own copies of helpers that read what a screen dump shows: the text of a named text, and which control buttons and the Move stick are visible. These copies have drifted apart. I want one shared, consistent way to read them, so tests don't disagree.

Right now OnFootTests has a private Texts, which pulls the content after the "#id (x, y) " part of each text line with a regex. It also has a Controls that returns an array but lists "Move" before "TankFire". VehicleTests keeps its own Buttons list, with TankFire before Move, and its Controls joins the matches into a space-separated string. ShopAndSettingsTests parses text lines by hand using IndexOf and Substring. With three copies, the button order and the return shape differ between classes. I'll move Texts and Controls into GameTest as protected static helpers next to Lines. Controls will return a string array, and the order will be VehicleTests' order, with TankFire before Move.

Callers then have to adapt. VehicleTests wraps Controls in string.Join(" ", ...) where it compares against strings. ShopAndSettingsTests' Shown becomes Texts(...).FirstOrDefault(), so it still returns null when the text is absent. OnFootTests drops its copies and the Regex using. Any OnFoot assertion that saw both TankFire and Move probably needs its expected order checked.